The brush element no longer builds against the EMF export structures, so EMF-to-SVG conversion breaks. Solid-colour brushes in EMF+ records should again be read as solid brush entries with the right colour. Otherwise filled shapes lose their fill when a metafile is turned into SVG.

The file imports NorvoZo.Export.Structs with a plain using directive, as if it were a namespace. The record types it needs, such as PenRecord, are probably nested inside a Structs type, so the plain using does not bring them into scope. Switching to using static fixes this and leaves the short names PenRecord and the rest unchanged at every call site. The other option, qualifying each struct name in full, would touch many more lines for the same result. The brush check also reads record.Data.Type. The brush data struct probably names that member Class instead, so the comparison has to use Class.

The value stays the same. Zero still means EmfPlusBrushTypeSolidColor, so only that case becomes a solid BrushEntry built from record.Data.Color.ToColor(), keyed by record.Size, as before. I still need to look at other files that import Structs or read Data.Type, because they probably need the same fix. A test should convert an EMF+ file holding a solid-colour brush record. It should check that one solid BrushEntry comes out with the expected colour, and that a brush whose class is not zero does not become a solid entry.